In the depth and compression settings control, two private methods have names that hide what they do. SetDerpt is a misspelling of "depth". New suggests creating something, but it actually handles a change of colour depth. The doc comments and the inline comment repeat these names, so anyone reading the depth-switching logic has to work out what each one means. The methods should be renamed to say what they do, with no change in behaviour.

Right now each depth radio button's CheckedChanged handler (rbBt, rbGray, rbColor) calls DepthBt and then New. New calls GetCompres, which saves the compression under the old depth, and then SetDerpt, which points curDepth at the checked button. For Tiff, SetDerpt shows that depth's stored compression; for other formats it turns off compression and multi-page. The setup code sets Checked on one button, which already fires New through the handler, and then calls SetDerpt once more. Nothing here is broken. The trouble is that "Derpt" is a typo and "New" says nothing about the depth change. I'm renaming them SetDepth and ChangeDepth. That way the pairing is clear: ChangeDepth is the whole switch, and SetDepth is the curDepth update plus its compression settings.

The rename is limited to private methods, so the other call sites that need updating should be in this control: the setup switch, the three handlers, and the comments that name the methods. That includes the inline note about Checked raising the handler and the doc comment explaining why GetCompres must run before SetDepth. I'm leaving GetCompres and DepthBt as they are to keep the change narrow. I'm also keeping the order of calls and the extra SetDepth call after the switch exactly the same. A test would only need to confirm that switching depth still saves the previous depth's compression and shows the new one for Tiff. It should also confirm that non-Tiff formats still have compression turned off.